The child-row and corrective-measure lookups for checklist rows are moving from fixed arrays to lazily produced sequences. The fulfilment-degree calculation for inspections must keep compiling and must give exactly the same scores per criterion as it does today.

For each checklist row in drKCL, this calculation fetches the sub-rows with GetChildRows(dtKCL, fk_Checkliste, this.PK_Kontrolle). It then walks them by index using Length. Rows whose FK_Kriterien is DBNull are skipped, and the rest are keyed into the per-checklist dictionary. Once GetChildRows returns a sequence rather than a DataRow[], probably an IEnumerable<DataRow>, the assignment to DataRow[] no longer compiles.

I could rewrite each loop as a foreach over the sequence. I'll add ToArray() at the call instead. That keeps the indexed loop and its body untouched, and it evaluates the lookup once rather than on every access. An empty result becomes an empty array, so the loop is simply skipped. Several other places need the same fix: the sibling Erfuellungsgrad calculation, and the GetMassnahmen call that resets JaNein when a question is deactivated. Every file that calls ToArray() also needs System.Linq imported. Any other callers of these two lookups still need a look. A test should check that a checklist with mixed null and non-null FK_Kriterien sub-rows produces the same per-criterion results as before.